The tip-to-skip tile in checkout shows the wrong reduced wait time whenever the configured no-tip wait is an hour or longer. The estimate should scale from the full no-tip wait, so customers see an accurate pickup time before deciding how much to tip.

The tile interpolates between the no-tip wait and MinimumPickUpTime using a ratio derived from Tip, MinimumGratuity and MaximumTip, then floors the result into TipToSkipLessTime. The interpolation reads TipToSkipConfig.NoTipWaitTime.Minutes, which is only the minutes component of the TimeSpan. For 20 minutes that happens to work, but 1 hour 10 minutes yields 10, and exactly 1 hour yields 0. The second case makes the top of the range fall below the minimum and can even give a negative estimate. Using TotalMinutes takes the whole duration.

TotalMinutes is a double rather than an int. It still goes through the existing decimal cast, so the arithmetic and Math.Floor stay unchanged, and seconds in the configured wait now contribute a fraction before flooring. A test should cover a 60- or 90-minute NoTipWaitTime at zero tip, at mid-range and at MaximumTip, and should confirm that the documented 20-minute example still gives 12 minutes.